The friends list code in the GUIWindowFriendsPopup window is hard to read because its locals have terse, misleading names. The container of friend rows is called `frins`, and the rectangle that steps down the list is called `iconR` even though it lays out a whole row, not an icon. The unfriend button's rectangle is called `btnR`. Anyone who touches the unfriend flow has to decode these names first. Please give these locals descriptive names so the row layout and the unfriend button are easy to follow. Nothing should change in how the popup looks or behaves.

The block splits `friendNamesString` on '#'. For each friend it adds a `GUIMyBox` at a 40-high rectangle to a `GUIMyContainer`. It then builds an "Unfriend" `GUIMyButton` in a rectangle cut from the right 135 units of that row, and moves the rectangle down by its height plus 5. After the loop, the content rect's yMax is set from that rectangle's yMax, and the container goes into a `GUIMyScrollView`. The names don't match these roles. `iconR` is really the current row's rect, `frins` is the friends container, and `btnR` is specifically the unfriend button's rect.

This is a pure rename inside the method. `frins` becomes `friendsContainer`, `iconR` becomes `rowRect`, and `btnR` becomes `unfriendBtnRect`. I'm leaving `localI` and `unfriendBtn` alone. The comments already explain them: each lambda needs its own copy of the loop index, and the button is declared before the lambda so the lambda can reach it. Renaming those would add churn without adding clarity. I also keep `scrollViewC` and `scrollViewRI` as they are, since they're used outside this loop and renaming them widens the change. The lambda body is untouched.

The main risk is missing an occurrence. `rowRect` has to replace `iconR` in the box constructor, in the copy for the button rect, in the y increment, and in the yMax assignment after the loop. If any one is missed, the code won't compile, so the compiler catches it. These are locals, so nothing else in the project should be affected, though a quick search for the old names is cheap insurance. No new test is needed. The check is that the popup renders the same rows and button positions and that the unfriend action still targets the right index.